Under Mono, tests that create a fresh database through the test helper fail once an earlier test has opened a context. The settings read from the test host's configuration are gone by then. Every test should get the same connection settings, whatever order the tests run in.

Today NuevaBD clears Utilidades.bdSOLDEREL on each call. It relies on Utilidades.ObtieneCBD to read the settings again from configuration. Under Mono, the first context that loads Entity Framework replaces the test host's configuration, so later rereads no longer find our settings. Real callers read their settings once, at start. I'll copy that in the helper: the first time, clear bdSOLDEREL and capture ObtieneCBD's result in a module-level field. On every later call, put that saved object back into bdSOLDEREL before going on. I won't try to reload or restore the configuration file itself, which would fight Mono's behaviour.

Resetting bdSOLDEREL on each call still matters, because SinAjustesNoHayContexto sets it to Nothing and expects the exception "bdSOLDEREL No establecido". Later tests must not inherit that. A test should open a context first and then call NuevaBD again. It should check that DataBase and Puerto are still what the settings give, which AbreContextoConLosAjustes asserts as "BRISATRA" and 1433.